The status-label converter has a misnamed resource helper: GetResxNameByValue takes a resource key and returns the localized text, which is the reverse of what its name says. It also keeps a redundant copy of the input value and a throwaway bool variable. We want these names and this flow to read clearly, with no change in behavior.

Today Convert copies value into val, casts parameter into a temporary bool before setting ShowPendingOnly, then either returns an empty string in pending-only mode for anything other than Pending, or looks up "Status_" plus the value's text. The lookup goes through GetResxNameByValue, which just calls rm.GetString on its argument. That argument is a key, and the result is the localized string, so the helper's name and its parameter name are backwards. I'll rename it GetResxValueByName with a parameter called name. I'll also drop val and the temporary, using value and the cast directly. I'm not adding a shared helper, since the user-log-category converter has the same private method and I'm only renaming it there to match.

Behavior must stay exactly the same. A null value still yields the key "Status_", a missing key still returns null, and non-bool parameters are still ignored. A test should pin down that Pending maps to the Status_Pending text, and that pending-only mode returns an empty string for other statuses.